The HUD test comments point to planning bookkeeping ("issue 8, jobs 1 and 2", "Job 1:", "Job 2:") that says nothing to someone reading the tests later. The comments should describe only the behaviour each test checks, so they stay meaningful once that tracking is gone.

The summary on GuiHudTests tags the class with "issue 8, jobs 1 and 2". The two test comments open with "Job 1:" and "Job 2:". These labels tie the tests to a work plan rather than to the game. The rest of each comment already describes the behaviour well. The first covers the lobby's user messages filling name and gold, the digit sprites for coins and jackpot, the experience and energy bars, and the network signal. The second covers the side panels and the detail tip with its add-friend button. So I only strip the tracking references and leave each sentence starting at its behavioural description, with the capital letter fixed.

No test logic changes, so nothing new needs pinning down. The suite should simply build and behave as before. Other test files probably carry the same job or issue labels, and I'll check them for consistency.